The tutorial's prompts, which stay open without auto-close, currently pause the battle. That stops the demos and keeps the player from trying the move. The drills' rules and the tutorial's pausing messages should still halt the battle. The prompts must let it run.

Right now the message box keeps its own isPauseBattle, a privately set property. SetText stores its last argument there. The tutorial's prompts are opened with that argument true, since it means "no auto close", so every prompt also freezes the battle. The same object already has forcePauseBattleAfterMessageEnded, and every battle caller sets it after calling SetText. It is false for prompts that should leave the fight running and true for the rules and the pausing messages. Going by that, it is the flag that actually encodes intent.

So I make isPauseBattle a read-only view of forcePauseBattleAfterMessageEnded and stop SetText from assigning it. SetText keeps its parameter so no caller has to change. The catch is ordering. Since callers set the flag after SetText, whatever the box reports between the two calls is the previous message's value. That is probably harmless, but it is worth checking. I also have not confirmed that every caller really does set the flag. A test should open a drill, check that the rules hold both fighters at their start positions until submit, and check that the tutorial's demos still play while a prompt is open.